The code-behind of the movie sort dialog and the about page uses names that hide what they do. Sort methods take parameters called "type" or "select" even though one is a sort field and the other a sort direction. The IMDb option's tap handler is misspelled "IDMb". The about page's handlers are called Button_Clicked and Button_Clicked_1, although they handle taps on the website and feedback labels. Names should say what each handler and argument is for. Nothing the user sees should change.

In the sort dialog, ShowSelectSort(string type) and SelectSort(string select) both take a sort key such as "Name", "AltName", "DateAdd", "IMDb" or "Kinopoisk". ShowSortASC_DESC(string type) takes a direction, "ASC" or the descending value. With the same word "type" on both, it is easy to pass the wrong string. I'll call the key sortField in both places and the direction parameter direction. IDMb_Tapped already passes "IMDb", so only the method name is wrong; I'll rename it IMDb_Tapped. I'm leaving the IDMbCheck element alone here, because renaming an x:Name is a separate markup change. In the about page, CloseBasePage_Clicked becomes Close_Clicked, and the two Button_Clicked handlers become Site_Tapped and Feedback_Tapped, matching the label taps they handle and the existing doc comment.

Renaming parameters is purely local. The handler renames are not: each handler is probably wired by name from the matching XAML (Tapped="..." or Clicked="..."). Every one of those attributes has to be updated in the same change, or the build or page load will fail. I'll search the markup for IDMb_Tapped, CloseBasePage_Clicked, Button_Clicked and Button_Clicked_1, and check that no other code calls them.

Behaviour must stay the same. Tapping the option that is already selected still does nothing. Choosing a different option saves and closes. An unknown key shows no check mark, and an unknown direction keeps the current icon. A manual or UI check should confirm that tapping IMDb still selects "IMDb". On the about page, each label should still open its link, and close should still pop the modal.